In the changes dialog, the diff action does nothing: its command is never created in either constructor, so the diff button binds to a null command and users cannot open a diff of the pending changes. Both the general dialog and the import/export dialog should offer a working diff action.

The view model has two constructors. The first wires up _continueCommand, _cancelCommand and _showPreviewHelpCommand. The import/export constructor (taking settingsService, actionType, changes and diagramsOnly) wires up only continue and cancel. Its summary comment says neither constructor creates the diff command, so _diffCommand stays null everywhere. Any binding to it leaves the diff control inert, even though an OnDiff handler probably exists to be used. The fix is to create _diffCommand as a DelegateCommand bound to OnDiff in both constructors, next to the other command setups. I could initialise it at the field declaration, but the file builds its commands in the constructors, so I keep to that style. I also correct the doc comment so it says only the help command is absent from the import/export constructor.

Edge cases: OnDiff must work whichever constructor ran. In the import/export path fields such as the direction or diagramsOnly may be set differently, so OnDiff still needs a look to confirm it does not assume state only the other constructor sets. A test should check that the diff command is non-null after each constructor and that executing it calls OnDiff without throwing.